The badge tests fill the badge-linking and badge-verification forms by the field's position on the screen, counted from a numbered custom-entry index. This is brittle. If a field is added or reordered, the wrong box gets typed into and the failure is confusing. The tests should target each field by what it is for (badge number, login, password), so they stay readable and survive layout changes.

Right now the helper TypeField takes an index and sends a "type" command to the n-th CustomEntry, using Phone.Number("CustomEntry") as the base plus an offset. Its comment explains why: these entries had no placeholder, so there was nothing else to address them by. The link flow types into entry 0 for the badge number and then 0 and 1 for the identifier and password. The verify flow does the same with 0 and 1. That binds the tests to field order and to how entries are numbered across pages. The forms probably expose their hints now ("Votre numéro de badge", "Identifiant", "Mot de passe"). If so, the existing AppDriver.Type, which finds a field by its text, can be used instead, and the index helper can go entirely. I still need to check that those placeholders exist in the views and match exactly, including the accents.

The comment saying the password's Enter sends the form still has to hold with AppDriver.Type. Typing into the password field must still submit, or the waits on OrderRRView and "Votre badge est vérifié dans" will time out. That makes the tests pin down both that the right field is found by its label and that submit-on-Enter still works.